When the viewer uses Jurassic as its script language, the scripts that config.js lists in _jsManager_.loadScriptArrayInstance are never run. The viewer's script initialisation executes config.js but then reads the list from somewhere else, so the listed scripts never load and viewer-side scripting silently does nothing. The viewer should run every script that config.js lists, and a test should show it.

In the viewer's InitScriptFilesInWeb, config.js is executed through Jurassic, with any JavaScriptException logged along with its JavaScriptStackTrace. The code then walks loadScriptArrayInstance.Properties to build the list of scripts to run. config.js, though, assigns its list to _jsManager_.loadScriptArrayInstance, which is probably the JSManager instance exposed to scripts. The local loadScriptArrayInstance never picks up that assignment, so the loop sees a stale or empty array and nothing gets loaded. The smallest fix is to read JSManager.Instance.loadScriptArrayInstance right after config.js has run and before the enumeration starts. That keeps config.js as it is and keeps the existing enumeration and loading code. Changing the contract so config.js writes a bare global would break existing config files, so I won't do that. I still need to check whether other code relies on the viewer's field keeping its earlier value.

The test should build a throwaway streaming-assets folder holding a Scripts/config.js that lists one.js, and a one.js that sets a global. It then starts the harness in "view" mode with scriptLanguageName Jurassic, points Application.streamingAssetsPath at the folder, and runs the coroutine for a few frames with no errors. Finally it asserts that oneLoaded equals 1 on JSManager.Instance.engine. Cleanup matters because this state is static. The test has to reset streamingAssetsPath, set UserInfo.usedScriptLanguageName back to "Scropio" and delete the temp folder, so later tests are not affected.